The weapon-kernel code that builds action-slot states for fists and atgeir elemental attacks no longer compiles against the current shared types. `ActionSlotState.Empty()` now needs the slot index, the constructor's named arguments no longer bind, and the bare `Hud` in the fist failure paths no longer resolves to the game's HUD. Each action should report exactly the same state as before: availability, cooldown, total cooldown, charges, max charges and equipped flag. A stamina failure should still flash the game's stamina bar. Until this is fixed, the fist and atgeir arts cannot ship.

Right now `TryGetFistState` and the atgeir element state lookup start by setting their out parameter to `ActionSlotState.Empty()`. They then build real states with named arguments: `SlotIndex`, `ActionId`, `IsAvailable`, `Cooldown`, `TotalCooldown`, `Charges` and `MaxCharges`. The bastion case picks its max charges with a ternary on `Active`. The generic fist case picks its charges with a ternary on `Prepared`. Both fist invocation paths call `Hud.instance?.StaminaBarEmptyFlash()` when the failure is `FistAvailability.Stamina`, and otherwise post a notice with the reason key.

The break probably comes from `ActionSlotState` moving or being reshaped in the shared layer. Its empty factory now takes a slot index, and its constructor parameter names no longer match the labels used here. The kernel's own action-state core, in another file, needs the same treatment. The `Hud` failure is most likely a new type or namespace called `Hud`, somewhere in scope for `PRIRONOR.Weapons.Kernel`, that now shadows the game's global `Hud` class.

I will pass arguments by position rather than chase the new parameter names. That keeps this file independent of whatever labels the shared type uses. It also matches what the tactical, ravenstep and club reinforce states in the kernel core need. The cost is that the order has to be exactly right: slot index, action id, availability, cooldown remaining, total cooldown, charges, max charges. `Empty(-1)` keeps the same "no slot yet" sentinel that every constructed state here already uses. For the HUD, I prefer `global::Hud` to a using alias. It is local to the two call sites and makes the intent obvious to a reader.

The ternaries carry the most risk. The bastion max charges must still be `MaximumPunches` while active and `FistBastionRules.Punches(rank)` otherwise. The fist charges must still be `ChargesOf` when prepared and `FistPowerUsage.Attacks` otherwise. Both need to stay in the charges and max-charges positions. The bastion availability expression mixes `||` and `&&`, and it must keep its current grouping when the labels go. `.AsEquipped(...)` stays chained exactly as before. I also need to check for any remaining `Empty()` calls or named-argument constructions in these files, and elsewhere in the project, that would fail the same way.

A test should build each fist state, both prepared and unprepared, and the bastion state, both active and inactive. It should assert that every field matches the values that went in, especially that cooldown and total cooldown are not swapped, and neither are charges and max charges. It should confirm that an unknown action id yields a state with slot index -1 and returns false. For the stamina path, it should check that a stamina failure still reaches the game HUD flash and does not fall through to a notice.